The booking tests rely on two workarounds: they clear a non-public static on ConsultationForm through reflection before each test, and they poll the screen up to 30 times until the expected text shows up. This hides the real behaviour. The tests should check the screen directly after each command.

At present each BookingTests instance uses reflection to set the non-public static Result property of ConsultationForm to null. The comment explains why: the form keeps its request in a static, and a new process would start without one. The Go helper also sends empty commands up to 30 times until the screen contains the expected text, and only then asserts. Both exist to cover for app behaviour, stale static state and screens that lag behind. A test built like this passes even when the app shows the wrong output first. It also breaks if Result is renamed.

I am dropping the reflection reset and the retry loop together. Go becomes one Do call followed by Assert.Contains, and the System.Reflection using goes away. This probably depends on the form no longer carrying its request between runs and on screens rendering at once. That needs checking, because the tests now pin down immediate output and a clean start with no reset.